The gold confirmation prompt is too bare. Today it reads only like "Pay 10 gol": the price is cut off mid-word, and nothing says what the gold will buy. The game also lets players switch a purchase's prompt off with "Don't ask again", but our prompt has no such tick box, so players are asked every single time, for example on each stamina buy. The prompt should pose a full question that starts "Pay N gold? " and goes on to name the purchase. The stamina buy should offer the tick box, and once it is ticked, later stamina buys should go through without asking.

Every gold-paying test in this file, including the dragon-vein dig, the pick bought for 5 gold, the 40-gold draw, the rob try, the 10-gold refresh and the 50-gold revive, checks the prompt by matching the quoted label "Pay N gol" exactly, closing quote included. That exact match holds only because the dialog's only text today is the price line, clipped at the label's edge. The dialog is going to gain a second part, a description of the purchase after the question, so the text the screen dump captures changes for every caller at once.

The wording should become "Pay N gold? " followed by whatever the gold buys. The screen dump still clips the label, so a stamina buy shows as "Pay 10 gold? Buy stami". Because the tail differs for each purchase, and is clipped at a point that depends on the label's width, the tests in this file should match only the stable prefix: the opening quote, "Pay N gold? ", and nothing after it. I am not going to spell out each purchase's full clipped text. That would tie every test to layout widths and to descriptions this file is not about. The prefix still pins the exact price, and the price is what these tests care about. Confirm and WaitFor get the same prefix string, so the helper flows need no changes of their own.

The larger change is elsewhere. The confirmation gets a "Don't ask again" tick box. Ticking it tells the server to switch that prompt off (op 0x22, logged as CSConsumeTip_0x22), and from then on that purchase skips the dialog on the client. The stamina test on the training screen is the one that exercises this. It ticks the box, waits for the selected-state button, confirms, and checks that op 0x22 was logged. It then buys again and checks that the new stamina count arrives with no "Pay 10 gold? " prompt on screen and with 0x0030 sent twice. Every other purchase in this file leaves the box unticked, so their flows stay as they are and still click the confirm button.

One edge case worries me. The tick state has to be per purchase kind, not global. If the stamina test ran first in a shared fixture and switched off every prompt, the prefix asserts here would fail. The state should therefore be keyed by the prompt's kind, and these tests rely on that. The 60000-gold secret-shop case still shows the prompt first and then "Not enough gold", so the gold check stays after the confirmation.

Beyond this file, the same prefix edit goes into the grave, anecdote, talent campaign, arena, pointrace, shop, guild and nation war tests. All of them except the shop's stamina test otherwise keep their flows.